The Evo motherboard actor class is harder to read than it should be. Its lookup helpers are called HasOutput and HasInput, but they don't answer a yes/no question. They return the matching Output or AnalogInput, or null. The queue of pending analog reads has the generic name _queue, so nothing says what it holds. The PWM check compares against a bare "PWM" string literal. One doc comment still says "OutputState" when it means Output. Please make the names and docs say what the code actually does, with no change in behaviour.

Today SetOutput, ToggleOutput and GetAnalogOutput each start by calling HasOutput or HasInput. Both helpers are a FirstOrDefault over Outputs or Inputs keyed on Wired, and they return the object or null. Every caller then tests for null and uses the result. A name starting with "Has" suggests a bool, so a reader can easily misread these call sites. I'm renaming them FindOutput and FindInput, which says "look up, may return null." Since both are private, the rename stays inside this class. I'm also fixing the return doc, which names OutputState instead of Output.

The queue of ints is the list of input wire numbers waiting for a GET_OUTPUT reply. GetAnalogOutput enqueues onto it, and the feedback handler dequeues from it to find the AnalogInput by Wired. The summary comment already explains that replies are matched to the oldest pending request. Calling the field _pendingInputWires puts that meaning in the name itself. The matching stays FIFO as before, and so does its dependence on replies arriving in send order. This work doesn't try to change that.

For the PWM check, I'll compare against a shared constant, StandardOutputNames.PWM, rather than the "PWM" literal. The other option is a local constant in this class. But output names are probably set up elsewhere, such as in configuration or other actor classes, so one shared place for standard names is the better home. I still need to check that the constant's value is exactly "PWM". If it differs in case or spelling, the PWM branch would silently stop logging. Other spots that compare against "PWM" could switch over too, but I'll have to look for them.

Behaviour should stay identical, so tests mainly need to show nothing regressed. SetOutput on a wire named PWM should still take the PWM branch. An unknown wire should still hit the not-found path. Two analog reads for different wires, answered in order, should still update the matching inputs in order.